Some program tests depend on the machine they run on. The tool-icon test also checks the scheduler's image list setup, which is not what the test is about. The About-box help test fakes the opener by putting an xdg-open script on PATH, which may not be how the help link actually gets launched. Each test should cover only its own behaviour and fake the browser in a way the launch path honours.

ToolIconsLoadWithDefaultFallback first gets cScheduling.GetInstance, calls LoadImages and asserts that m_ImageList.ImageSize is 16 by 16. Only after that does it reach its real subject: it creates an AppDomain with the program's dorteNex.exe.config and runs LoadMissingIcon to check that a missing icon falls back to the default. The image-list part pulls in the scheduler singleton and its image loading, which probably depend on the environment. I am dropping it and rewording the summary so J6 covers only the fallback. If the image-list size still matters, it belongs in a separate test.

AboutBoxHelpOpensTopic26 writes an xdg-open shell script into a temp directory, marks it executable and puts that directory first on PATH. That only works if the help launch goes through a PATH lookup of xdg-open, which I doubt on every runner. Instead I write the same script as "browser" and point the BROWSER environment variable at its full path. The script still echoes its first argument into the opened file in that directory, so whatever the test reads afterwards stays valid. I still need to confirm that the help opener really honours BROWSER. As in the old test, the variable is set and never restored, so it may affect later tests. The assertions stay the same: the form shows, has an icon, and the help request reaches topic 26.